The tool provider still carries the old "Privebex" prefix in its type names and in the tool names it points users to, such as privebex_get_project_node and privebex_set_parameters. The product now goes by "Oax". Every type, and every tool name quoted in complaint messages, should use the Oax prefix, so users get advice that names tools they can actually call.

The file's only job is to write an accepted import mapping into a ColumnMappingDataObject, with rollback around ApplyCore. It refers to the checked column type by its old name in three method signatures, Apply, ApplyCore and BuildLane, and once more for the loop variable in BuildLane. Because the class declaring that type is renamed to OaxCheckedImportColumn, this file stops compiling unless those references follow. Nothing else in the file depends on the prefix. The lane building, the rollback and the use of plan index as DestColumnPosition all stay exactly as they are. So here it is a pure type rename, and I leave behaviour alone.

A type alias or a forwarding subclass would keep the old name alive. I'd rather rename outright, because this class is internal and a leftover Privebex name would only confuse. Elsewhere the same sweep covers ImportMappingCheck's Accepted list and the access and argument types, the exception type in catch blocks, and every user-facing message naming a tool. Any tool registration and schema strings elsewhere probably need the same rename and still need a look. The ReadsFormat change in the column class is a behaviour change, not part of the rename, and deserves its own review and test. Tests should pin the new tool names in complaint text, and apply tests should still show three accepted columns landing at positions 0, 1 and 2.